The pick-selection code in CameraTarget is harder to read than it needs to be. Next keeps a local boolean that only ever holds true and compares CheckPick's result against it. CheckPick copies its loop index into a throwaway variable. Tidy both so the intent reads directly and behaviour stays identical.

In Next, Taken is declared true and never reassigned. The loop `while (CheckPick(R) == Taken)` therefore just means "while CheckPick(R) is true": keep redrawing R from Random.Range(R1, R2) until the index is free. Testing the bool directly says that, matches the comment above the loop, and removes a variable a reader would otherwise go looking for. In CheckPick, Pick is only a copy of Index, so indexing Picks with Index changes nothing. The loop bounds, Index < LevelsPos + 1, and the early return true stay as they are.

This is a readability pass, the same kind of tidying as the negated-comparison rewrites nearby. I am deliberately not changing any semantics. That includes the loop's behaviour if every index in the range is taken, and any bounds concern with LevelsPos + 1. Any existing check of Next should behave the same: R always ends on an index CheckPick reports as free, and CheckPick returns true exactly when MyPick appears in Picks[0..LevelsPos].